When the company refresh during a migration runs and the call to fetch the company from the API fails, the locally stored company has already been wiped, so the app is left with no company at all. A failed fetch should leave the existing company data intact.

Right now the refresh step resolves the IApiCompanyService, clears the Company table through _localDb.ClearTable, and only then calls GetCompanyItem. If that call throws, the clear has already happened and nothing is written back, so the device loses its company. The comment in the code admits this. The fix is simply to fetch first and clear afterwards, so an exception escapes before any local data is touched. I prefer reordering to wrapping the call in a try/catch. A catch would have to decide what to do with a half-finished refresh, and it might swallow errors the caller ought to see.

Edge cases: if GetCompanyItem returns null rather than throwing, the table still gets cleared and AddOrUpdate receives null. That path probably needs a look. The CompanyAddress clear that follows also likely deserves the same fetch-before-clear treatment. A test should make GetCompanyItem throw and assert that the previously stored Company row is still present.